The graph data form, like other parts of the application, refers to its list box, its list-add method and the application-name caption for error messages by an unclear "RENVEVIA" prefix. That name says nothing about the product and makes the code harder to read and search. The shared controls, their list methods and the app-name value should all carry one consistent product prefix, and every caller should follow. Behaviour must not change: the same messages with the same styles and captions, and the same list contents and selection logic.

In this form, every validation and convergence failure goes through MsgBoxtoErrorMsg with RENVEVIAAppName as the caption. That covers the early exit when Message is non-empty, the "could not bound" and "could not converge" system-curve cases, the compressor/fan hint, and the CatchLoc handler. The junction list is filled inside a BindStart/BindEnd block with RENVEVIAListAdd, and ListHasDifferentJctType takes its list ByRef as a RENVEVIAListBox. None of these names is wrong in behaviour. The problem is only the prefix, which is going to AFT across the project: AFTAppName, AFTListBox, AFTListAdd.

The rename has to happen in one pass across all callers. I will not leave the old names as aliases or thin wrappers beside the new ones. That would compile, but the codebase would then carry two names for the same control, and the old one would keep spreading. The same switch is needed in CommonControls (FillBranch, SaveTreeToFile, IsEmptyListBox, and the AFTList collection walk), in the JUNCTION module's icon-size combo and LoadCustomData, and in PipeOptimizationForm's selected-name text and info list. The control classes and the app-name definition also need renaming. I still need to search the whole solution for any remaining RENVEVIA references, including designer files, where the control types are probably declared.

The ByRef parameter in ListHasDifferentJctType is the subtle case. VB requires the argument's declared type to match for a true ByRef pass. If a caller or a designer field still used the old type name, the build would fail, or a copy-back conversion could appear. So each control passed into it must be declared with the new type. Otherwise I keep everything as it is. The Information style on the validation exit and the Exclamation style elsewhere stay unchanged. The GoTo ExitLoc paths, the early Exit Sub that skips restoring, and Resume ExitLoc in the handler all stay as they are.

A clean build with no references left to the old prefix is the main check. Beyond that, a test should confirm three things. Error dialogs from the system-curve code still show the application name as caption, with the same style. The junction list still gets one entry per SystemJctData item, with the junction number as its value. ListHasDifferentJctType still returns False for an empty list and still skips numbers that do not resolve.